In the Elbezo provider's algorithm factory, asking for the hash with OID 1.3.6.1.4.1.12656.1.42 gives back null, so nothing that names this OID can hash. It is the BelT hash, and the factory should return a working BelT hash object for it.

Right now, when the factory is asked for an IHash, it checks for "1.3.6.1.4.1.12656.1.42" first and returns null. The old comment says this stops the OID from ever reaching the base factory, so callers just get nothing back. This OID is the BelT hash, and a BelT implementation probably lives in the Aladdin.CAPI.STB.BELT namespace next to the new BelT block engine. I will return new CAPI.STB.BELT.Hash() directly instead of deleting the branch. Deleting it would let the request fall through to the base lookup, and it is unclear whether that lookup knows this OID.

There is a naming problem. Inside the Elbezo namespace there is also an Elbezo.STB11762 namespace, so bare STB11761 or BELT names are risky to resolve. I will fully qualify the STB 1176.1 hash as CAPI.STB.STB11761.Hash and leave its 32-byte start value unchanged. I still need to confirm that BELT.Hash has a parameterless constructor. A test should create the hash for this OID, check that it is not null, and check its digest against a known BelT test vector. It should also confirm that digests under the .10 OID are unchanged.